The flags on InputException have confusing names. IsEMT doesn't say that the input could not be parsed, and IsTooValueTooHigh has a duplicated word. Callers and tests that check why an input was refused are hard to read. The flags should be renamed so each one states its meaning plainly, with no change in behaviour.

Today the validation service throws InputException with isEmt: true in three places. One is when float.TryParse fails. The other two are in ParseIpv4, when the text does not split into four octets or an octet does not parse as a byte. It also throws with isTooValueTooHigh: true when the value exceeds parameter.LimitHi. The meaning of "EMT" is unclear, and the second name repeats "Too". IsValueTooLow already reads well, so I'll name the other two to match it: IsNotParseable and IsValueTooHigh. The constructor parameters get the same new names.

This is a rename only. The conditions, messages and flag ordering stay the same. Because the call sites pass named arguments, every one has to change alongside the constructor. That covers the three parse failures here, the LimitHi check, the XML doc cref on the validation interface, and the tests that read e.IsEMT and e.IsTooValueTooHigh. Any other callers, probably UI code that picks an error message from these flags, still need a look. The existing theory already pins the flag tuple for each input kind, and the "192.168.0.256" case pins an unparseable IPv4. Those tests only need the new property names.